When the database process under the NoSqlDatabase service wrapper dies on its own, for example from a SIGTERM sent straight to mongod, the wrapper should notice, shut down cleanly and exit with code 0 rather than hang or crash. A normal stop should also finish promptly. Both behaviours need test coverage.

The launch command wraps mongod and rotatelogs in cmd.exe with /K. That keeps the shell alive after the pipeline ends, so the wrapper probably never sees its child exit when mongod dies by itself. I switch to /C so the shell terminates with the command. The quoting comment still holds for /C. The crash-logging path reads _service.ServiceName, but _service may be null when the program runs outside a hosted service. I make those accesses null-conditional so writing the error log cannot throw a second exception.

In the tests I time Stop and assert that it takes under ten seconds, so a hang during shutdown shows up. I also add a scenario that starts the host with a path to mongod and its args, waits for Running, and sends SigTerm to the database itself. It then asserts an exit code of 0. To find mongod, the host helper needs a Database(child) lookup that picks the single process whose parent is the child and whose /proc cmdline starts with Mongod.